The calculation code in Renrano.Utility.Calc no longer builds. It switches on VectorType.BitType members named in upper case (RIGHT, TOP, LEFT, BOTTOM, NONE), but the enum now uses names that match the VectorType values (ToRight, ToTop, ToLeft, ToBottom, None). The file needs to compile against the current enum. Angle lookup, reversing a direction and the vertical/horizontal check must behave exactly as before.

Three places in this file depend on VectorType.BitType. The degree lookup maps the four directions to Degree0, Degree90, Degree180 and Degree270. The reverse-direction switch maps each direction to its opposite VectorType and falls back to VectorType.None. IsVerticalOrHorizontal compares the bit type with NONE. All of these use the old upper-case names, which the enum no longer has. The same renaming work is visible elsewhere: Serializer.SlicingModes.None and NONE became NotUsed, and the iq/ir/it fields became RootPath/SlicingMode/UseMd5Key. So this is a rename to follow, not a behaviour change.

I could add aliases to the enum, but that would keep two spellings alive. It is cleaner to update the case labels to ToRight, ToTop, ToLeft and ToBottom, and the comparison to None. Each mapping stays the same: right goes to 0 degrees and reverses to left, top goes to 90 and reverses to bottom, and so on. Any other switch on VectorType.BitType elsewhere in the project still needs a look. A test should pin each direction to its angle and to its reverse. It should also check that IsVerticalOrHorizontal is true only for the four axis directions.